The local tests for the usual helpers leave some behaviour unchecked and lock in other behaviour we do not want to guarantee. Asking to download a file that does not exist is never tested, so a regression that wipes or overwrites the local destination copy would go unnoticed. The data grid styling test covers only one matching column and checks a table-wide width, so it cannot tell whether each column gets its own header and width. The hospital-name check also asserts a result for a name containing line breaks, which is not a contract we mean to keep. Tighten the tests accordingly.

For the file transfer test I want to pin down what happens when the source is missing. After `RenFile` moves u3rec.txt to u3new.txt, there is no new.txt in the directory, which is a natural point to test. I first assert `ExistFile` reports it absent, so the precondition is explicit and not assumed. Then I call `DownFile` into the same `back` path that already holds "病历" from the earlier download. The expectation is that the content is still "病历". A failed download must leave an existing local file untouched and not truncate it or replace it with empty data. I am only checking the outcome, not whether it throws, because the test as written expects the call to return normally.

For `SetDataGridStyle`, the current test passes one style for column A and one for a nonexistent column X, then asserts a single column style and `PreferredColumnWidth` of 80. With only one real column, the table-level preferred width happens to match that column, so the test cannot tell per-column widths from a table default. I add a third style for column B with header 乙 and width 120, different from A's 80. The assertions then compare the ordered header texts and the ordered `Width` of each `DataGridColumnStyle`. This pins three things: the X entry is still skipped, A and B appear in the order given, and each column carries its own width.

The `V_HOPName` case writes "第一人民\n医院\n" and expects "00". That outcome probably depends on how the name file is read and split. It is not behaviour I want the suite to lock in, so I drop that assertion and keep the single-line cases that expect "01" and "03". No production code changes alongside this.